Two pipeline steps need their sample-position bookkeeping pinned down. With silence markers turned on (`PeakNormalise.ADD_SILENCE_MARKERS`), peak normalisation should emit one marker per genuinely silent stretch of a floating-point sample, at the right position. The marker must not be confused by quiet but non-zero audio. Resampling should carry loop points and existing markers along with the audio, both when only the rate changes and when loop alignment pads the start. If these positions drift, loops click and cue points land in the wrong place. That breaks playback and the MP3 seek data built from the same samples.

The current tests check that resampling halves the rate while keeping pitch, and that loop alignment yields the expected total length: 1024 samples at 32000 Hz with an alignment of 256. Nothing yet checks where the loop points end up afterwards. Nothing follows a marker through resampling either. There is no test at all for the silence markers that peak normalisation can add. I want tests that fix these positions, because the same loop and marker data feed later stages such as the looped MP3 encode and its seek table. A wrong offset there would pass unnoticed.

For silence detection, the point to pin is the scale of the comparison. Samples are floats in roughly ±1. If the threshold is meant in 16-bit units, comparing raw floats against it would probably call a whole 0.5-amplitude tone silent. So I build one second at 48000 Hz: a 997 Hz tone at 0.5 with an exact-zero gap from sample 16000 up to 32000. I pick 997 Hz so the tone does not keep landing on exact zeros. The test expects exactly one marker, at position 16000, with a name starting "SILENCE:0.33". That name probably encodes the start time in seconds. Asserting a single marker at 16000 is what catches a float-versus-16-bit mix-up, because a wrong scale would mark the tone too or split the region.

For resampling I test two cases. Without alignment, a 4800-sample tone at 48000 Hz, looped from 1000 to 3999 and resampled to 24000, should give a loop start of 500 and a loop end of 2000. The end is the edge case: it depends on how the end point is scaled and rounded, so I assert it exactly. With alignment, I keep the rate at 32000 so only the padding matters. I use 1000 samples with a 512-sample loop from 100 to 611 and a marker "HIT" at 300. Aligning to 256 should move the loop start to 256. The marker should shift by the same 156 samples to 456. That proves markers move with the leading padding rather than staying at their old index.

These tests use the existing `Wave` helper and `WavePackage`-style construction, so I only need `PackageWaveObject` and `WaveSample` built directly. The companion encode test runs normalise, envelope and MP3 encode on whole-sound and mid-sound loops. It checks that the seek table sums to the data length and that the data starts on a frame sync byte. It needs the `Solvitra.Audio.Data` namespace in its file.